The rival-bike AI code is hard to read. Its local variables have meaningless names such as num, num2, position2 and template2. Several expressions also carry float casts they do not need. In the pursuit logic, the obstacle-avoidance and turning states, the rank badge and the emoji texture offsets, a reader has to trace each value back just to learn what it means. That slows down anyone tuning the AI. I want these locals renamed to say what they hold and the needless casts dropped, with no change to gameplay. Bike speeds, steering and texture offsets must all behave exactly as before.

MotorcycleAI's per-frame logic works, but it reads badly. In the update that follows the host, the host's position is held in a variable named position and the rival's own position in position2. Their z difference is called num. That value decides whether the rival stops and waits, because num greater than mWaitingDistance sets drive to false. It also sets the pursuit rpm factor through the Lerp toward mSprintScale or mIdlingScale. The comments already explain it with phrases like "rival 5 behind (num -5)". I want the names to carry that meaning: hostPosition, selfPosition and leadDistance, with the comment updated to match.

The obstacle states have the same problem. In the state that checks forwardHitDistance against mBoxCastDistance, num and num2 are just copies of leftHitDistance and rightHitDistance. They pick the turn side, where a tie goes right because the test is a strict greater-than. I'll call them leftDistance and rightDistance. In OnTurningUpdate, num is the forward hit distance and num2 is the factor that scales a 5-unit shift in targetX. Those become forwardDistance and turnFactor. In Create, template2 is the randomly chosen MotorcycleTemplate, so motorTemplate says it better.

I'm only renaming. I won't pull these values into fields or helpers, even though leftDistance and rightDistance are plain copies of properties. Keeping the structure identical means the comments' worked examples stay valid line for line. It also keeps the review about readability only.

The cast cleanup needs more care than the renames, because numeric promotion has to give the same results. In the rank offset, (rank % 2) * 0.36f still promotes to float. In -0.125f * (rank / 2), the integer division still happens before the multiply, exactly as it did when the cast wrapped the quotient. Rank 3 therefore still gives (0.36, -0.125). Random.Range(0, 4) with int arguments returns an int, and multiplying it by 0.25f gives the same float as before. The emoji offsets keep their four columns and 0 or 0.25 rows. In the waiting state, the conditional (-3 or 3) is an int that converts implicitly to float when passed to Mathf.Lerp, which is the same value the explicit cast produced. I'll keep the existing ternary shape, !mIsTurnLeft ? -3 : 3, rather than flip it.

The same kind of naming applies in neighbouring code, and I'll fix those names in the same pass so the style stays consistent. In MotorcycleHost.OnCollisionEnter, component, transform and vector become ai, effect and velocityChange. The local named transform also hid the component property, which is worth removing. In Motorcycle, wheelHit2 becomes rearWheelHit, a MapElementSlowZone local misleadingly called template becomes slowZone, grade becomes rpmLimit, and the collider loop variables get real names. BossCopter gets progress and fireEffect, and GameWorldMap gets mapElement and ai. All of these are local-only. Method signatures and public members stay the same, so no callers have to change.

Since behaviour must not move, a test should pin down the formulas the comments already document. With the rival 5 behind, mPursuitDistance 10 and mSprintScale 1.5, mcf_max_rpm should come out at 1.25 times the host's value. A lead greater than mWaitingDistance should clear drive. Cast distance 10 with a hit at 4 should give a turn factor of 0.6 once the state has run 0.5 s. Rank 3 should give the offset (0.36, -0.125). Equal left and right distances should still turn right. Beyond that, a compile check and a short race against AI rivals should confirm that pursuit, avoidance and the rank and emoji badges look unchanged.